The AI dialog handler buys bread using hardcoded values: a full inventory is 9, and a bread is considered only after 5 usages. The same limits are repeated elsewhere in the project. They should come from shared named definitions, so that changing a limit in one place keeps every consumer consistent.

In getBreadToBuy, the handler returns null when gs.state.breadInventory.Count equals 9 or when priority is above 3. Later, it returns the first bread counter of the highest-usage interval only when getNumUsages() is at least 5. The 9 means the same thing as the inventory cap that the baker dialog, the chest drop logic and bread pickup each check separately. If one literal changes and the others do not, the AI could try to buy into a bag the rest of the game treats as full. I will use scrGameState.MAX_BREAD_HELD for the cap, since that is where game state lives. The usage threshold fits scrAILogicHandler.MIN_BREAD_USAGES_TO_CONSIDER, as it is an AI decision rule and not a property of the bag.

The comparisons stay as they are: equality for the cap and >= for the threshold. Behaviour is unchanged as long as the constants hold 9 and 5. I leave priority > 3 alone because it is specific to this method. A test should check that a full inventory buys nothing, that an interval with exactly the threshold number of usages returns a bread, and that one usage fewer returns null.